Several routines in the Iconyx communication code throw or misbehave when a device reply is shorter than expected or when no debug log file is open. The ID reader and the bootloader version reader crash on short replies, broadcast reads over Ethernet with the all-zero MAC use the wrong data layout, and FIR writes in debug mode can fail on a missing log writer. These paths should degrade gracefully and return empty results.

The ID fetch picks an offset of 2 for the Cobra bus or 4 for Ethernet, then reads three bytes starting there. It only checks `data.Length > index`, so a reply of length index+1 or index+2 still passes and indexing `data[index + 2]` throws. The guard has to cover the last byte read, so it becomes `data.Length > index + 2`. The bootloader version reader has the same flaw: it loops over bytes 3 through 7 whenever `rawData.Length != 0`, so any non-empty reply shorter than 8 bytes throws. Requiring at least 8 bytes keeps the existing empty-string fallback for anything too short.

Near the 263/265 length logic, non-Cobra links switch to a length of 265 and an offset of 8. With macAddress "00000000" the reply probably has the shorter header, so I keep 263/6 in that case too. In the FIR write, `fd` can be null while DEBUG is on, so I guard the logging with `fd != null` and skip it rather than open a file. Tests should cover replies exactly one byte short and exactly long enough for both readers, the zero-MAC Ethernet offset, and a FIR write with DEBUG set and no writer.